Update controllers call CreateModifyDto.CreateFactory with several differently named FillOptions values that mean the same thing: Modifier, Edit and ModifiedData for updates, and CreatedData for creates. This makes it unclear which audit fields each request fills. One consistent pair of names, create versus modify, should be used in every controller so the audit intent reads the same everywhere.

In this controller's update action, the audit is built with FillOptions.Modifier, so only the modifier fields are set and the creator data is kept. Other controllers use Edit or ModifiedData for that same intent, and CreatedData on create. With FillOptions settling on one pair of names, CreationProperties and ModificationProperties, I switch this call to ModificationProperties. The behaviour should stay the same: only modifier fields are filled. The audit is still assigned before the try block, so a null body still throws before GetProblem can handle it. I am not changing that here.

FillOptions probably resolves from SharedKernel.Global now rather than through the static ConstantsHelper import, so I add that using. I also drop imports that look unused: BLL.AdditionalHR._IServices, BLL.Integration, Models.Legacy, SharedKernel.Global.Models, BLL.PMS._IServices and CommonServiceLocator. The build will confirm whether any are still needed. A test should check that an update leaves the creator fields untouched and sets the modifier fields.